The SLA attribute view item table class under Garlazo.Database.Tables, along with its sibling table classes, no longer lines up with the current Seldeza data library. Its key columns are declared with a column data type the mapping layer apparently no longer uses. It also names its base class by full namespace path and keeps a using directive for a namespace it does not need. The class should describe IdView and IdTemplate as plain integer columns and read cleanly, so schema generation and mapping come out right.

HlpSlaAttributeViewItem is keyed by IdView plus IdTemplate; the PK_hlpSlaAttributeViewItem index lists both, and there is no separate Id column. Both properties are `int` overrides, yet their Column attributes declare DbDataType.Identifier. The sibling tables are being moved to DbDataType.Int for their integer keys and foreign keys: HlpSlaAttributeView's Id, HlpSlaChange's Id, IdItem, IdReporter and IdServiceAccount, and the ML table's Id and LCID. So this class should follow the same convention and state that both columns are ordinary int columns.

The class inherits from Garlazo.Database.Base.AttributeViewItem and writes that full path in both the KnownType attribute and the base-class clause. I want the short name AttributeViewItem in both places, matching how HlpSlaAttributeView and HlpSlaChange refer to their bases. For that to compile, the short name has to resolve inside Garlazo.Database.Tables, and I still need to check that it does. Seldeza.Library.Data.Common looks unused here, as it does in the sibling files, so I drop that import. Seldeza.Library.Data and Seldeza.Library.Data.Attributes stay, because DbDataType, DbIndexFlags and the attributes come from there.

Edge cases are small. The primary-key index definition, the descriptions and the DataMember flags stay as they are. Apart from the shorter base-class name and the dropped import, only the declared column type changes, so the table name, the key order and the serialization contract keep their current shape. A test should check that the column metadata reflected for IdView and IdTemplate reports an int type with both columns in the primary key. It should also confirm the KnownType on the class still resolves to the base AttributeViewItem type.